Now that folders can be shared, the files a request collects under a shared folder come back under the item's first place, not the path the caller asked for. Files found through a share should be listed under the path where they were found, so callers see the tree they requested.

Today AddFiles walks the object that tree.Find(req.ItemPath) returns and keys each file by o.FullPath. With shares, a shared item's other place is a copy whose Children are the very same objects as the first place's. Its children's parents therefore lead back to the first place, and their FullPath names that path. A request made at the shared place would list its files under somebody else's path.

The fix is to build the path while walking down. The top call passes o.FullPath, which for the found place is its own path. Each child then gets the parent's path plus "/" plus c.Name. Asking FullPath to walk up through Parent can't work, because a shared child has only one Parent. Nested shares and the request's own root should work the same way. A test should request files at a shared folder's second place and check that the returned keys carry that prefix and the right ObjVerIDs.